The popup-animation code in GameOneKeyFullLevelBox writes the zero scale as a hand-built zero vector while other UI boxes in the project do the same in slightly different spellings. I want these written the same readable way everywhere, with behaviour unchanged, so the tween code is easier to scan and keep consistent.

In GameOneKeyFullLevelBox, both branches of the QualitySetting.IsHighQuality check reset transform.localScale to a freshly constructed zero vector before tweening it up to Vector3.one. The high-quality branch uses a 0.5 second tween and the other a 0.3 second EaseOutBounce tween. The target already uses Vector3.one, so the start value is the odd one out. It is written as a literal, and spaced differently in the two branches. I'll switch both to Vector3.zero. It is the same value, so the durations, eases and targets stay exactly as they are.

The same pattern of literal zero and one vectors shows up in many other boxes, including MissionState, GamePayBox, SigninBox, GameStartBox and MainInterfaceControl. I'll normalise those in the same pass so the codebase reads uniformly. Non-unit vectors such as the 0.4 scale stay as literals, but the explicit -140 item y-position in SupperGiftBagBoxControl becomes FirstItemPos.y. No test should change, since the resulting scales are identical. A quick check that the popups still grow from nothing to full size is enough.